Saving a stop from the stop screen goes wrong in three cases. When a stop is started and finished in one save, the time field labelled "Fine: " is written as the stop's start instead of its end. When that save fails and is retried, the retry loses the start the screen had set. Changing the time of a "fine tratta" stop (type 12) whose event already exists fails, because that stop has no notes row. The start should stay when the screen was opened and the end should match the field, including on retry. Changing the time of a type 12 stop should work.

In `SalvaTappa` the single time field is parsed into a date and, for any stop whose `IdTipoTappa` is not 12, written into `Evento_DataOraInizio`. That assumes the field is always the start. But `GestisciRigheTabellaView` can set `Evento_DataOraInizio` itself when the screen opens. In that case the field is captioned "Fine: " and the user is entering the end. So the start the screen set is overwritten with what the user meant as the end. I will keep the field as the start only when the stop has no start yet. Type 12, and a stop that already has its start, treat it as the end.

The failure path in `btnSalva.Click` reloads `boTappa` from the intent's "boTappa" extra, because `SalvaTappa` has already mutated it. That extra is the stop from before `GestisciRigheTabellaView` ran, so it has no start set. A retry then runs with a different state from the first try, and its start and end can differ. I could make the reload re-run `GestisciRigheTabellaView`, but that would take a fresh "now" as the start. Instead I will serialize `boTappa` right after `GestisciRigheTabellaView` in `OnCreate` and reload from that snapshot. The retry then starts exactly where the first attempt did, and the start stays the moment the screen opened.

The notes handling reads `FindViewById<EditText>(Resource.Id.edtNote).Text` unconditionally. For a type 12 stop whose event already exists, the notes row is removed from the table, so the lookup returns null and saving from the "change time" flow throws. Notes should be overwritten only when their row is shown. With no row, the existing `Evento_Note` stays as it is.

The tests should pin each case down. In the time-change test I give the type 12 stop at index 4 an `IdEvento`. Then I open it, tap `btnCambiaOrario`, set 13:15 and confirm. The list should show "Fine tratta / " with today's date and 13:15, and the stored `Evento_DataOraFine` should be 13:15 today. In the one-step test I record the time just before opening stop 0 1 and read the `etxOra` text through a small helper. After confirming, `Evento_DataOraInizio` must lie between the opening time and now, and `Evento_DataOraFine` must equal today plus the field's time. This replaces the current loose check that the end is later than now.

For the retry I open stop 0 3 and read the field. Then I stop the server and confirm, which should give the "La connessione internet ha restituito un errore." toast. After restarting the server I go back and confirm again. The stop should reach `InLavorazione` 4 with the end from the first attempt. One edge case still needs a look: a stop whose minute changes between opening and the retry. The snapshot keeps the start fixed, but the field's own value should also survive the failure, and the test checks exactly that.